Trade services now run in the separate data process, so their call results have to travel back to the calling process, both as answers and as event arguments. The result types cannot be carried across that boundary today. Callers must receive the same error code, error message and typed data that the service produced, so that they can tell success (code 0) from failure and use the payload.

ResultInfo holds ErrorNo and ErrorMsg. ResultInfo<T> derives from it and adds a Data property that hides the base object Data. Neither class has any serialization contract, so the protobuf-net channel between processes cannot send them. The obvious fix is to mark both classes [ProtoContract] and tag their members. Marking the base alone does not cover the derived case, though. protobuf-net only writes base members for a subtype declared through [ProtoInclude] on the base, and that needs each closed generic type listed ahead of time. An open ResultInfo<T> cannot be listed that way.

So I give ResultInfo<T> its own private proxy members at tags 1 and 2 that read and write the inherited ErrorNo and ErrorMsg, and put Data at tag 3. The plain ResultInfo gets ErrorNo at 1 and ErrorMsg at 2 directly. The two contracts are independent, so reusing the numbers does not clash. The base object Data stays untagged and does not cross, which matches how the generic class already ignores it. T itself must be something protobuf-net can serialize. A null message and a zero code come back as null and 0. A round-trip test should cover ResultInfo<T> with a nonzero code, a message and data, a success with no message, and a plain ResultInfo.